The battle tests stop at game over and never check that a fresh game, started right after, behaves correctly. The laser cooldown test also never checks what happens when a second shooting drone shows up. Both gaps should be covered so regressions in these paths surface.

The first battle test ends once `GameManager.mode` reaches `GameOver`. Nothing then starts a new game, so leftover state from the lost round is never exercised. I'll call `Play.Start()` again, hover a "Tank" at (0, 0, 40), wait 61 seconds and assert `PlayerManager.curHP` is 6. That pins the player's health after a full minute of a new round, which only holds if the restart really resets things. In the laser test, while `lasers.canShoot` is false, I'll hover a "Drone_Shoot" 20 units above the laser. The existing checks then stay in place: the current drone takes no damage within 1.9 seconds, and `lasers.currentTarget` still points at it. This shows a newcomer neither steals the target nor gets shot during cooldown.

A hovered drone probably has no waypoint path, so its `smm` can be null. The falling branch of `FlyingEnemyObjectController` reads `smm.GetWaypointVelocity()` before any null check. That needs a guard that falls back to zero velocity, so a drone without a path can still fall without failing.